Across the codebase, locals that hold the result of GetComponentInParent are all called componentInParent, whatever type they hold. In the cutter blade's animation event redirector, and in several trigger handlers, this makes it hard to tell at a glance what object is being checked and called. Each such local should be named after the component type it holds, so the code reads clearly and is easier to search and review. Behaviour must not change.

Right now each of the three redirector methods, AnimationEvent_CutCorrect, AnimationEvent_CutWrong and AnimationEvent_CutFinished, looks up the parent ConstructionRecycleMachineCuterBlade, checks it with Unity's implicit bool, and forwards the same-named call. The only problem is the name componentInParent, which says nothing about the type. I'll rename it to constructionRecycleMachineCuterBlade, the type name in lower camel case. That is the same convention I'm applying in the other files, such as wizardPotionIdentifier, portableHosePipe and hawkNetworkBehaviour, so the whole codebase follows one predictable rule. A shorter name like blade would also read fine, but it would break that mechanical consistency. Caching the lookup in a field is something this code could suggest, but that would change when the lookup happens, and this work is meant to be a rename only.

There are no edge cases to weigh. The null check, the lookup and the forwarded calls stay exactly as they are, and each method keeps its own local, so there is no shadowing. The same rename has to be done wherever componentInParent appears, including the files I haven't opened yet, which still need a pass. There's no new behaviour for a test to pin down. What matters is that the project still compiles and that the animation events still reach the blade.